Claiming a finished assignment from the timed process window closes whatever additive scene is currently on top, not necessarily the window's own scene. For example, after the tally screen opens, the wrong scene can get closed. Claiming should close exactly the scene that belongs to this window.

Today the claim branch saves, flushes the save data, hides the window and then calls SceneTransitionManager.Instance.CloseCurrentAdditiveScene(). That assumes the timed process scene is still the current additive scene when the claim runs. Claiming probably also triggers the tally screen for the assignment. The new test waits for loading to finish and a TallyManagerModel on top after Claim, so another additive scene can already be current. Closing "current" would then tear down the tally scene and leave this window's scene open.

The handler already holds its scene model in _model, so I'll close by that model with CloseAdditiveSceneBySceneModel(_model). I'm not changing how scenes get stacked or ordered. I'm also declaring IWindowHandler on the class so a WindowSceneController can hand it the model, which is how the test builds the window. I still need to check that _model is always assigned before Claim. The test should pin down the whole flow. After a reload, Claim rewards reputation and removes the timer. The tally stays on top, and closing it unlocks the conclusion node.